When a lat/long map is open and the user chooses File > Open and then cancels the dialog, the map stops tracking the pointer. The status bar no longer updates as the mouse moves over the map, and it stays that way until another file is opened. Cancelling should leave the open map exactly as it was, with pointer tracking still shown in the status bar. A regression test should cover this.

In FileOpen the handler map_TrackPosition is unsubscribed from map.CoordinatePointed before ShowDialog is called. A cancelled dialog returns early, so the handler is never re-added. The doc comment already admits this: tracking is removed before the cancel check. The fix is to move the unsubscribe below the DialogResult.OK check. That way a cancel touches nothing and the wait cursor is also untouched. I could instead re-subscribe in the cancel branch. Moving the line is simpler, though, and avoids any chance of subscribing twice. The path after OK stays as it is, and I'll update the summary comment to match the new order.

For the test I need a lat/long system, so SampleFile gets an optional CoordinateUnit parameter. Meters stays the default so existing callers are unaffected. The test opens that file, then starts a timer that closes the visible "Open System" form, and runs cmdFileOpen so the dialog is cancelled. It then calls the protected OnMouseMove on the map through reflection. The pointer is at (2,2), a corner clear of the line, so no hit on the line should change the status text. The check is that WidthOrZoom starts with " Zoom Level:", which is what I expect tracking to write for lat/long. I should still confirm the exact prefix in map_TrackPosition.